Choosing a level from level selection takes the player into the kitchen, but the level never actually runs. No customers arrive, the level's time does not count, the earnings label stays where it was, and the level never ends, so the result screen with stars never appears. The wanted outcome: picking a level clears the city's kitchen and opens the items that level has reached, and starts from zero coins and per-level stats. The level's customers arrive at their set times while the shop is open, and the shop closes at the level's time. Once every customer has left and paid, the result screen shows the stars earned against the level's target, and a level with no star counts as failed.

GameManager today only sets its instance in Awake and holds the level's state: coinsCollected, coinsLost, levelTimeCounter, allCustDone, noOfGoldAchieved, the currentEarnLabel and the static canGoInside that says whether the shop is open. Nothing writes to these when a level begins, and nothing reads them to decide when it ends. Level selection sets Global.levelNumber and the in-game state comes up, but no code links the chosen level to the kitchen, the customers or the result screen. That missing link is the whole problem.

GameManager should own the level's lifetime because it already holds those fields. I'll keep the running level, taken from LevelHandler.instance.levelDetails[Global.levelNumber - 1] since level numbers start at 1, in a field that is null outside a level. One public entry point starts the level and returns early if a level is already running, so a second call cannot restart it halfway. It resets the kitchen, zeroes the counters and the Global per-level stats (customers served and lost, tips, dishes discarded, the sad and lost flags) and sets the label to "0". Then it opens the shop, stamps CustomerHandler.instance.startTime with Time.time, and passes the level's customerDetails to CustomerSpawnHandler.

Each city has its own kitchen manager class, and each has a ResetProgress. Some also have CheckForItemUnlocking for the level number. A shared interface would be tidier, but it means touching every manager. A switch on Global.cityID keeps the change here. Cities 9 and 11 have no case, so nothing is reset for them. Taco (16) only unlocks items and does not reset. Whether those gaps are right still needs a look at those kitchens.

Per frame, GameManager does nothing outside a level or outside InGameState, so a pause or any menu freezes the clock. Inside a level it adds Time.deltaTime to levelTimeCounter, shows coinsCollected on the label, and clears canGoInside once the counter reaches level.completionTime. When the spawner reports that every customer is done, the level ends. Ending sets allCustDone and closes the shop. It computes the stars, then clears the level field before changing state, so the next frame's check can't end the level twice. It sets LevelResultState.isLevelFailed when there are zero stars and switches to LevelResultState. The code holds no star thresholds, so I use placeholders: one star at the target, two at one and a half times it, three at twice it. The middle check is written as 2 * coins >= 3 * target to stay in integers.

The spawner has to do its part. It needs a way to take the level's customers into CustomerHandler's two lists, customerDetails and customerDetailsForTotal, with ids equal to each customer's place in the level. It also needs an Update that sends the next unspawned customer in once its spawn time has passed and both a seat and an inactive figure are free. It must respect canGoInside and the onboarding pause, and it needs the all-done check I call. The scene data has to give the customer figures, seats and item prefabs their sizes, and the harness should print the customers and the result screen.

Tests should pin the star boundaries. Exactly the target gives one star and one coin below gives zero. Exactly 1.5x gives two stars, and exactly 2x gives three. A second start call while a level runs changes nothing. The shop closes once the level's time is reached, and pausing stops the counter. A full run should reach the result screen once, with the right star count and the failed flag set only at zero stars.